When a player who isn't signed in gets a new highscore, the default name offered in the name-entry keyboard is numbered from zero. The first controller shows "Player 0", the second shows "Player 1", and so on. That doesn't match how controllers are numbered to players. The default should read "Player 1" for the first pad, "Player 2" for the second, and so on. This applies both to the suggested text and to the name saved when the keyboard is cancelled.

In the highscore entry path, when `Gamer.SignedInGamers[(PlayerIndex)Primary_Pad]` is null, the code builds a default name by concatenating "Player " with `Primary_Pad` directly. `Primary_Pad` is cast to `PlayerIndex`, which is zero-based, so pad one produces "Player 0". The same expression appears in two places. The first is the default text passed to `Guide.BeginShowKeyboardInput`. The second is the fallback used when the keyboard returns null because the player cancelled. Both need to change, or a cancelled entry would save a name different from the one the player was just shown.

I'll add one to the index only in the display string and leave `Primary_Pad` itself untouched. It is used as a `PlayerIndex` elsewhere, so shifting the stored value would break those lookups. The parentheses matter: without them, string concatenation would turn "Player " + `Primary_Pad` + 1 into "Player 01". Signed-in players still get their gamertag, and the later 15-character truncation is unaffected because "Player 4" is well under the limit. A test should check that pad index 0 with no signed-in gamer yields "Player 1" both as the keyboard default and as the cancel fallback.